When a receipt is cleared, the file that deletes its saved XML history builds the path by pasting the startup folder, a hard-coded "\XML\" segment and the receipt's Part together. The path should be built properly so the right file is found and removed, matching what SaveHistory writes. The file also needs to reach the sale-report list views.

Right now the existence check and the delete each concatenate Application.StartupPath with the literal @"\XML\" and _xucReceipt.Part + ".xml". That ties the path to backslash separators and relies on StartupPath not already ending in a separator. The comment there already notes that the name must match what SaveHistory writes for the same receipt. I'll use System.IO.Path.Combine with the startup path, "XML" and the file name in both calls, so the check and the delete still target the same path. SaveHistory probably builds its path the same old way, and it still needs a look so both sides agree. An empty or null Part would give a path ending in just ".xml", and that holds before and after.

Separately, I'm adding a using for Perfect.Inventory.Core.Inventory.Report.xucReport, since this report code refers to the list views there, such as xucSaleAmountByDay. A test should save a receipt's history, clear it, and check that the XML file under StartupPath\XML is gone.